The temperature curve table does not reliably pick the right layout for the vent mode. Where it compares the program setup's vent mode against Old or NEW, the bare name `VentMode` can be taken as something other than the DalnoMex vent mode enumeration, so the project may fail to build or the check may not mean what it says. Headers, column counts, how rows are filled and read back, and validation all hang on this check. Please make every vent mode comparison in the table refer to the DalnoMex enumeration without ambiguity, and keep the behaviour in both modes unchanged.

Every mode-dependent step in TemperatureCurve hangs on one test: whether `m_objProgramSetup.VentMode` equals `VentMode.Old`, or, in the validation code, `VentMode.NEW`. The header setup uses it for versions 1 and 2 and for the Case Else branch. So do the column count setup, the loops that move `m_listStructTemperatureCurve` and `m_listStructTemperatureCurve_Ver3` into the grid and back, and the per-column validation. In new vent mode, HEAT_COL holds Lo_Alarm and TUNNEL_COL holds Hi_Alarm. That makes the grid's meaning depend on this one comparison.

The trouble is in how the right-hand side binds. Visual Basic looks up a bare `VentMode` by scope, and a member with that name in the class or a base class probably wins over the enumeration type imported from DalnoMex. Other tables use names like `VentMode`, `m_enumVentMode` and `LevelControl` as members, so the collision is plausible here too. Other files of the same project also refer to this enumeration under several different names, such as `Modes`, `VentilationModes` and `VentMode`. That points to one shared enumeration that is now reached inconsistently. The fix is to write `DalnoMex.VentMode.Old` and `DalnoMex.VentMode.NEW` everywhere this class compares vent modes.

I could rename the colliding member, but that ripples through every caller of the program setup and the tables. I could add an Imports alias, but that brings in yet another name for the same thing, which is the very drift I want to end. Relying on `Imports DalnoMex` is not enough either, because an import does not beat a member of the same name. Full qualification is local, reads plainly, and matches how the other tables are being brought in line. It changes no values, only which symbol the compiler picks.

I am leaving the `= ... = True` form alone. The existing comment already explains that it parses as the equality test compared with True, which gives the same result as the plain test. Rewriting it is a separate cleanup and would only blur this change. VB is case-insensitive, so `NEW` here and `PRECISION` or `Precision` elsewhere all bind to the same members. I still need to confirm that `DalnoMex.VentMode` really defines Old and NEW. I should also check that nothing else in this class still uses the bare enum name in a comparison I might miss, such as the column-count branch for new vent mode.

The other tables that compare against vent mode or level control need the same treatment: the SystemParameters parts, the static pressure section and HK_CurtainsStandard. Each should point at `DalnoMex.VentMode` or `DalnoMex.LevelControl`, so that one enumeration drives all of them. Before treating the job as done, it is worth searching the project for the remaining aliases.

The tests should check that behaviour is unchanged. For table versions 1, 2 and 3, in both Old and NEW vent mode, they should assert the header text on DAY_COL, TARGET_COL, HEAT_COL and TUNNEL_COL, and also the total number of columns with floor heaters connected. In the Case Else path, the Old-mode HEAT_COL header should carry the PP_OFF suffix. A round trip from structure to grid and back to structure should keep Day, Vent and Heat in Old mode, and the alarm fields in new mode. Validation should still route column 0 through the new-vent day rules only when the mode is NEW. Above all, the build itself should confirm that the comparisons now bind to the enumeration.